Permission checks in the setup wizard use an old scattered set of fine-grained right names. Elsewhere, the console is moving to a smaller role-based model: server administration, audit configuration, monitor configuration and read-only auditing. As long as the wizard keeps asking for the old rights, its status rows can show the wrong icon and message. A user who holds the right role could be told they lack rights, or the reverse. The wizard should judge "can this user fix it" using the same roles as the rest of the console.

Each status property setter in this wizard does the same thing. It stores the value, then calls procedureStatusAllowed with a FileAuditRights flag. The result picks between three states: info when the condition is already met, alert when it is not met but the user may fix it, and error when it is not met and the user lacks the right. The labels pick the matching resource strings in the same way, including the NoRights and NotRights variants. Object access, NTFS configured, NTFS inherited and the "already configured" branch all ask for ConfigureSacl. The license row and the schedule row ask for AdministerServer.

The need comes from the rights model moving to roles across the library. The controls now test ServerAdmin, AuditConfigurator, MonitorConfigurator or Auditor in place of Control, Validate, Administrator, Options, GlobalRead, ManageMonitorRules, Group and AdminRight. The sibling wizard already maps its SetAudit checks to AuditConfigurator. If this wizard keeps the old names, two screens that show the same rows would disagree about the same user. The old flags are probably being retired, so the old names may soon stop compiling or stop being granted.

The mapping follows what each row lets the user do. Changing the SACL on a path and turning on object-access auditing on a server are audit configuration, so every former ConfigureSacl check becomes AuditConfigurator. Assigning a license to a server and setting its schedule are server administration, so AdministerServer becomes ServerAdmin. That matches the properties config, where the Accounts and Database pages and the options snapshot now hang on ServerAdmin. I could instead add a helper that maps the old names onto roles, or keep both names as aliases in the enum. But the code already calls procedureStatusAllowed with one flag per row, and a direct rename keeps each row readable at a glance. Aliases would leave two vocabularies in the codebase. I keep procedureStatusAllowed unchanged. I only change which flag it receives.

Some behaviour has to stay as it is. The license row still shows error with NoLicenseAvailable whenever the server is not licensed and no license is available, whatever the rights. The rights only decide between alert and error when a license exists. The schedule row comment says that without rights it shows the info icon and never changes the Next state. Only the flag changes there, not the logic. The "already configured" setter must still run after NtfsAuditConfigured, because it overwrites pictureNtfs and labelNtfs. The license setter still depends on FileAudit and pathFilter being set first. Neither ordering depends on the flag.

Other places still need a look. The sibling wizard's license row currently uses ConfigureMonitors, and I should confirm which role it moves to so the two wizards agree. I should also search for any remaining procedureStatusAllowed or TestRight calls that use the old names. The resource strings mention "rights" generically, so they probably need no edit, but I will check they don't name an old right. The wizard's Next-button gating reads these same results, so it follows the new roles automatically.

A test should set up a user with only AuditConfigurator. The object access, NTFS and inheritance rows should then show the alert icon and the "need configured" text rather than the NoRights text, while the license row shows error when a license is available. A user with only ServerAdmin should see the reverse. A user with neither should see error and the NoRights or NotRights strings on every unmet row, except the schedule row, which keeps its info icon.